The automation code no longer builds against the reworked result engine interface names. The auto aperture accessor still looks up the auto aperture manager, and names the failure in its exception, using the old prefixed and misspelled names. It should use the current names and behave exactly as before.

The accessor asks `_resultEngine` for the auto aperture manager. It uses the string form of `ResultEngineInterfaces.RESULT_ENGINE_AUTO_APERTURE_MANAGER`, casts the result to `IManageAutoApertures` and reads `CurrentAutoAperture`. If that value is null, it throws `AutomationCoreCorruptionException` carrying `RESULT_ENGINE_MANUAL_APRTURE`. The enum members are being renamed to drop the `RESULT_ENGINE_` prefix and to fix the spelling, so these references become `AUTO_APERTURE_MANAGER` and `MANUAL_APERTURE`. The lookup is fetched every time so that a change of the current auto aperture is still picked up.

Other constructors are switching to `nameof` for the trunk lookups. For an enum member, `ToString()` and `nameof` give the same text, so I keep `ToString()` here to keep the edit small. The lookup key changes with the rename, so the provider side registering under these names probably needs a look. A test should check that the accessor resolves the manager under the new key. It should also check that a null current auto aperture still raises the corruption exception with the renamed interface name.